The Enemy script builds common values by hand: black and white colours, a rightward unit vector, and a zero rotation, each written out with literal components. This makes the intent harder to read at a glance. Replace them with Unity's built-in named equivalents so the code reads clearly, while spawn push, per-frame upright reset and stage colours behave exactly as before.

Today the Enemy class writes several Unity constants out as literals. It constructs new Color(0, 0, 0, 1) in two places, for stage 5 setup and for stagenum2 == 1. It constructs new Color(1, 1, 1) for stagenum2 == 3. The launch uses new Vector2(1, 0) scaled by LaunchDirection and 1000. The per-frame upright reset uses Quaternion.Euler(0, 0, 0). Each of these has an exact built-in equivalent: Color.black, Color.white, Vector2.right and Quaternion.identity. The three-argument Color constructor defaults alpha to 1, so white matches too. Swapping them in is a readability cleanup with no behaviour change. The random-colour branch stays as it is because it has no named constant.

I am not touching the 1000 force magnitude or the LaunchDirection sign convention. The comments that explain them stay valid. A test, or a quick play check, should confirm enemies still get pushed left by default and stay upright every frame. It should also confirm stage 5 and the stagenum2 branches still tint sprites black or white at full alpha.